In the role screen, swiping right from the first role should show Role 8, with no error from RoleUI in the game log. The upgrade panel opened from there should still work. Today the existing test stops at Role 1, so this edge of the role list is never checked.

The shop test opens the role screen, moves to Role 2 with "key D" and swipes right once to reach Role 1. It then presses OnUpgrade and checks that the upgrade panel shows price 0. So the edge of the list is never crossed. My guess is that RoleUI steps its role index on a swipe without handling the step below the first role. That step likely fails with an exception, or leaves the index on a role that does not exist. A screen check alone could pass while an exception trace sits in the log.

The fix probably belongs in RoleUI's swipe or index code, which I still need to look at. It should wrap the index so the next swipe right from Role 1 lands on Role 8. I want the test to swipe right twice, each swipe followed by "wait 1.5". It should then assert that name2 reads Role 8 and that the log contains no "at RoleUI." frame. The upgrade flow after that, price 0 and the panel closing after its own OnUpgrade, should keep being checked from the wrapped role.